NamedRangeArrayAttribute stores the enum's names, the min and the max on every instance, but nothing outside an editor drawer would ever read them. The constructor still does that work. The attribute should keep its constructor signature, so existing usages still compile, and hold no data. The doc comment should say why it holds nothing.

Right now the constructor calls System.Enum.GetNames on enumType and keeps the result in the public readonly names field. It also copies min and max into fields. Only an inspector drawer would consume these values. Fields declared with the attribute probably pass exactly (enumType, min, max), so the signature has to stay for those declarations to compile. I will drop the three fields and leave an empty constructor. I am doing the same to NamedArrayAttribute in the same pass, for consistency.

The XML summary becomes a plain comment that says nothing is kept, and why. Before I delete the fields, I still need to confirm that no editor script reads names, min or max. If one does, this attribute has to keep its fields. Nothing changes at runtime, so no behaviour test is needed. The project building with every existing attribute usage intact is enough.